The test client's CreateDocument helper assumes the signed-in user can create exactly one document type. It fails as soon as a second type becomes creatable, for example errands alongside memos. Tests need to create a memo reliably, and they also need the blank of any chosen type, created under the user's own profile, so they can fill in receivers and approvers before saving.

Right now CreateDocument calls GetDocumentTypesForCreate and takes its only entry with Single(). It then builds the GetBlank URL from that entry's first profile id and its document type id. Once sidorov can also create errands, Single() throws, and every test that goes through CreateDocument breaks. The upcoming edit and errand tests also need blanks of a specific type so they can set receivers and outer approvers themselves. That means blank retrieval has to be reusable, not buried inside CreateDocument.

I'll pull it out into a public Blank(typeId). It still reads the creatable types, because that list is where the profile id the user creates with comes from, but it picks the entry whose documentType id matches typeId. CreateDocument becomes Blank(DemandTypeFactory.DocumentTypeId) followed by setting title and text. Hard-coding the profile id instead would skip the real path the web client takes. If the type isn't offered to the user, Single throws, which is a fair failure for a test helper. The test that refuses a blank under a foreign profile has the same Single() assumption, so it should use the memo type id directly. Tests should pin down that memos are still created and that an errand blank can be fetched for the same user.